The code has several misspelled identifiers. The scope form's public filter text box is named `resrictionFilterTextBox`. The main form has a `showAssingments` method and a `Secuirty_Roles` local. These typos make the code harder to read and search, and they leak into the UI tests that reach into the form. They should be spelled correctly throughout, with no change in behaviour.

The filter text box on the scope form (Form9, the one the tests drive with `restrictionFilterComboBox`, `scopeNameTextBox` and `exclusiveCheckBox`) is declared public as `resrictionFilterTextBox`. The designer code uses that spelling for the field, its `Name` property, its layout block and the `Controls.Add` call. The form's own handler copies `form19.opathTextBox.Text` into it. The main form reads it when it builds the `New-ManagementScope` command, and the tests set and assert its `Text`. Because the field is public, renaming it is a compile-time change across every one of these places. Missing any of them breaks the build, which is what catches stragglers. The designer `Name` string should change too so it stays in step with the field. I should probably search for string lookups of the old name, since `Ui.Click` finds controls by name, but nothing here appears to look this text box up that way.

While I'm in the main form, I'll also rename `showAssingments` to `showAssignments` at its definition and all its call sites, and `Secuirty_Roles` to `Security_Roles`. One is a private method and the other a local variable, so the effect stays local. A compatibility alias for the old field name isn't worth it. The tests need no new assertions. If they still compile and pass with the corrected name, including the edit-scope case expecting `Department -eq "IT"` and the ServerList case expecting `EX02`, that shows the rename didn't change behaviour.